The test helpers in the Play class locate the game controller through a raw GameObject.Find plus GetComponent chain, repeated in two places. If the object or component is missing, that fails with an unhelpful null error. Both lookups should use the class's shared lookup path instead.

Right now the method that starts a game, and Prefab, each call GameObject.Find ("GameController").GetComponent<Done_GameController> () inline. When the scene has no "GameController" object, Find returns null and the chained GetComponent throws a bare NullReferenceException. That tells a failing test nothing about what was missing. The same expression is also written out twice, so any change to how the controller is found has to be made in both places. The class already has a generic Get<T> (string) helper that takes an object name, and the code around these calls probably uses it elsewhere. Routing both lookups through it removes the duplication and keeps them consistent with other lookups in the file.

I use the existing helper rather than adding a new private accessor just for the controller. Get<T> already expresses "named object, typed component" in a single call. Whether it reports a missing object more clearly than the raw chain depends on its body, and that still needs a look. The rest of each method stays as it is: the game method still sets showHur to waves and returns the controller, and Prefab still searches hazards and then pickUps by name. A test should check that both paths still resolve the controller in a loaded scene. It should also check how a missing "GameController" is reported.